The PTZ controls have no end-to-end check that they talk to the recorder on the channel the user picked. This applies to both the side panel in the main window and the PTZ dialog opened from the toolbar. A regression could send direction, zoom, focus, iris, preset or pattern commands to the wrong camera and nobody would notice. I want a UI test that drives both surfaces against a session. It should confirm that each action sends exactly the expected PTZ command, in order, for the selected channel.

The main window hosts a PtzControl named "PtzControlPanel". The PTZ toolbar button opens a frmPTZ that contains another PtzControl, "ptzControl1". Each control has a cboChannel combo and buttons wired through MouseDown/MouseUp handlers (btnleft, btnzoomin, btnfocusout, btnaperturein, btnup) and Click handlers (btnset2, btngoto2, btnpattern1). The simulated DVR in Session can log traffic through its Log writer, and PTZ requests probably show up there as "ptz.set=channel:code". I'll wrap the log in TextWriter.Synchronized because the handlers may write from another thread.

This test goes alongside the existing Job tests using the same Ui helpers (Run, Get, Call, Click, WhenShown) and does not add any new plumbing. I pick index 1 on the panel and index 3 in the dialog. That way the channel prefixes 2 and 4 confirm the combo index is turned into a 1-based channel, and that the dialog does not reuse the panel's selection. Each press-and-release should produce a start code followed by a stop code. For example, left gives 3 then 11, and zoom-in gives 6 then 13. Preset set 2, goto 2 and pattern 1 should give 42, 22 and 101. The dialog's up button should give 1 then 12.

To parse the log, I split on newlines and take the token after "ptz.set=" up to the next space. The assertion compares the full ordered list. This catches extra, missing or reordered commands, not just the presence of some of them. I register the dialog handler with WhenShown before calling ClickToolBar("PTZ"), because the dialog probably opens modally. Closing it inside the handler lets the toolbar call return.